One SDK test starts a host with only the SQLite project content service and the client app info service. The bridge code it exercises now probably needs app-specific entry storage as well. The test's host setup should register that storage so the test runs against a complete host again.

The test creates a "data" folder under `_dir`, writes notes.txt into it, and starts a host. That host gets `WithSqliteProjectContentService(Db)` and `WithClientAppInfoService(new AppInfo())` and nothing else. It then gets the data hub host through `IBrabeNixService.GetDataHubHostAsync()` and goes on to work with a session JSON. My guess is that this flow now resolves an app-specific entry service, which this host never registers. That would make the test fail for reasons unrelated to what it is testing. I still need to check exactly which dependency the bridge pulls in.

The fix is to add `WithSqliteAppSpecificEntryServices` to the builder chain. I'll point it at a separate file, "data.db" under `_dir`, instead of reusing `Db`. That keeps app-specific entries out of the project content database and leaves the test's assertions unchanged. Only this test's setup needs to change. The test should still pin down the same behaviour as before, now with the app-specific services available.